In SMSDataNameNumberConvert, the Convert method sits under two stacked XML summary blocks. One of them actually describes ConvertBack, and ConvertBack itself has no documentation. The same mismatch appears in the boolean-to-visibility converter. Each method's doc comment should describe that method, so IntelliSense and generated docs show the right text.

Convert in SMSDataNameNumberConvert currently carries two consecutive summary elements. The first says the converter is one-way and that ConvertBack always throws. The second says Convert returns "Name (Number)", or the number alone for a stranger. ConvertBack, which throws NotSupportedException, has no summary at all. Duplicate summary tags are probably read badly by documentation tools, and the one-way note is attached to the wrong member. The cleanest fix is to move that note onto ConvertBack and leave Convert with only its own description. I could merge the two into one summary on Convert, but that would still leave ConvertBack undocumented.

The visibility converter has the identical problem, so I'll make the same move there. Other converters in this namespace probably need a check for the same pattern. Nothing about runtime behaviour changes, so no new test is needed.